Under Mono, the search-type list in the main journal index search form does not select the right entry when its selected value is set to a SearchFrom value, because the stored values never compare equal. The form should select the matching search type on Mono just as it does on .NET.

In setKeyType I build a DataTable with a "name" column and a "value" column typed as BelsaVik.SearchFrom, then add rows where group captions carry Nothing and the real entries carry SearchFrom values such as NAME_TITLES. Under Mono a column declared with the enum type ends up holding Int32. Setting SelectedValue to a boxed SearchFrom then never equals any stored Int32, so no row matches and the selection fails.

I could convert the enum to an integer wherever SelectedValue is set or read, but that spreads casts across every caller and still depends on how the runtime stores enum columns. Typing the column as Object keeps the boxed SearchFrom values exactly as added, so equality works on both runtimes. Nothing caption rows should still be accepted in an Object column, probably as DBNull. Code that reads the value back and casts it to SearchFrom should still get the enum; that needs a look. A test should set SelectedValue to each SearchFrom value and check that the matching row is selected.